The educational level service leans on more than it needs. It imports the shared service-models namespace for two names, sorts levels by name when listing, picks a specific enum member for the "in use" delete result, and eager-loads class levels through the navigation include. I want it trimmed so it reads like the other module services changed alongside it. Shared types should be fully qualified. Levels should be listed as the database returns them. A blocked delete should report the enum's default action. Saving should work from a plain lookup plus a direct class-level query. Deleting a used level must still be refused with the same message.

Right now EducationalLevelService brings in ClassLibrary.Service.Models just to reach DeleteInfoVM and DeleteInfoAction. GetEducationalLevel orders levels by Name. DeleteEducationalLevel returns RedirectToDetails when a school uses the level and RedirectToIndex otherwise. Save loads the level with Include(l => l.ClassLevels) through SingleOrDefault, falls back to adding a new EducationalLevel, and takes the existing class levels from that navigation ordered by ClassLevelOrder. The institution and school services are being reshaped the same way, so I'm treating this as one consistent pass.

I'll drop the using and write Service.Models.DeleteInfoVM and Service.Models.DeleteInfoAction in full. The "used" branch becomes default. That is the enum's zero member, and whether it matches what the controller expects for "stay on details" still needs a look at DeleteInfoAction and its consumers. The school service also switches from Deactivate to default, so the two branches can't both have meant the same member before. The unused branch keeps RedirectToIndex, and the message text stays as it is. GetEducationalLevel just becomes ToArray with no ordering.

In Save I'll use Find(id) for the level. I'll query db.ClassLevels filtered by EducationalLevelId == id and ordered by ClassLevelOrder, instead of relying on the include. For a new level the id probably doesn't match any row, so old is empty, which is the same outcome as before. Because the class levels get tracked in the same context, EF should fix up the navigation anyway. The following line then replaces level.ClassLevels with the rows past rows.Count() that class groups or education costs still reference, and I leave that logic alone. The comment above Save describing that rule goes away.

The integration test should still create a level, grow and shrink it with "Tambah Tingkat" and "Kurangi Tingkat", and check that "Kelas IV" appears and then disappears. It should also check that deleting a level in use by a school is refused, and that deleting it once the school is gone reports "berhasil dihapus". Assertions that depend on name ordering should not be kept.